When a user waits for a meeting that has not started yet, the wait window never joins it. When the parent process reports that the meeting has started, the program should join that meeting using the microphone and camera choices made in the wait window. The wait window should then close once the call connects.

The wait window already holds m_appinfo and m_confinfo and shows the host's header. Its chkMic and chkVideo boxes set the current mic and camera states that MakeCall reads. Until now the pipe only carried messages to the parent, so the window could not learn that the meeting had started. With the pipe now read on a background thread and each line dispatched to the UI thread, the meeting-start code probably needs to reach the open wait windows through a public method. That method takes a WaitForMeetingStartInfo and copies its meetingNum into m_confinfo.conferenceNum, because the number to dial may only be final at start. It then calls NemoManager.Instance.MakeCall.

I pass no mic or camera flags, because MakeCall already takes the states the checkboxes set. I hide the window only when CallStateEvent reports SDKCallAcked, not straight after dialing, so the user still sees the window while the call is set up. The pipe case that calls this method still needs a look to confirm it finds the wait window.

A test should pin down three things: MakeCall receives the given meeting number, the window stays visible for other call states, and it hides on SDKCallAcked.